Two bugs on a listen server. Kill credit is wrong: a hit that leaves a player at 1 hp can still be logged as a kill, and a real kill can appear twice on the host's scoreboard. Also, when a ship's efficiency drops to zero while someone waits to respawn in its chamber, the chamber stays marked busy and cannot be used again. Only killing blows should score, once each, and a chamber that gets abandoned should become free.

In CmdSendDamage the server lowers the target's hp (unless the attacker is the host's own player) and calls RpcPropagateDamage. Only after that does it test the target's current hp for a kill. On a host the Rpc also runs locally, so its `isServer | isLocalPlayer` branch can run before the server's check. The Rpc's own kill test, `hp - damage` for a non-local attacker, also runs against hp the server has already lowered. That subtracts the damage twice, so a non-lethal hit can count as a kill, and on the host it adds a second scoreboard entry beside the one the command adds. I plan to record `hpBefore` at the top of the command and test `hpBefore - damage <= 0`. That value can't drift, whatever order the Rpc runs in. I'll also gate the Rpc's entry with `!isServer`, because the command reports the kill on the server. The host-attacker case, where hp was lowered earlier at the hit site, still needs a check against `hpBefore`. A test should have one player deal a target's hp minus one and see no kill credit, then deal 1 more and see exactly one.

In the respawn wait, when `chosenShip.efficiency == 0` the code drops `chosenPod` and breaks, but the pod's busy flag was set when it was chosen and never gets cleared. I'll call CmdSetPodBusy(chosenPod.gameObject, false) before nulling it. A test should destroy a skiff's engine during the wait and then check that the player has nowhere to return to and that the pod is no longer busy.